This controller still pulls in Boo.Lang just to glue strings together. That ties it to a runtime library newer Unity toolchains may not ship. It also makes the score-hash and debug-print code hard to read. Separately, the speed the world scrolls at on the menu, after a reset and at the start of a run is hard-coded as 1.6 in several places. Tuning it means hunting through the file, and the copies can drift apart. The controller should compile without the Boo dependency, and the menu speed should be defined in one shared place while every current use behaves the same.

The controller imports Boo.Lang and aliases Boo.Lang.Runtime as Runtime only to call RuntimeServices.op_Addition. That happens in three places where a hash is computed from the score's string plus a fixed suffix: once when pausing, once when unpausing, and once in EndGameUI. A fourth use is the print of isEndedFlag inside the water-ended loop. In every case both operands are a string, or a string and a bool, so ordinary C# string concatenation gives the same text. The bool case stringifies as "True" or "False" through ToString, which I expect matches what the runtime helper produced. That print is debug output anyway.

I switch these to the plus operator rather than string.Concat or string.Format. Plus is the idiom the rest of the project uses, and it keeps each expression on one line, easy to compare with its counterpart. The pause-time and resume-time hashes must be built in exactly the same way, or the comparison on resume and in EndGameUI will mismatch for honest players. So I keep the three expressions character-for-character identical apart from the operator. Once nothing references Runtime, both the Boo.Lang using and the alias can go. The remaining usings (System, UnityEngine, UnityEngine.UI, System.Collections) are still needed for the Serializable attribute, the UI text and the coroutines.

The second issue is the literal 1.6f. It is assigned to Globals.globalSpeed in both game-over paths that return to the main screen and in the reset routine that sets gameState to startAnim. It also appears as the lower bound of the Mathf.Lerp toward Globals.maxSpeed once val exceeds 4. Those four sites mean the same thing: the idle, menu-time scroll speed. The Lerp is the subtle one. If someone changed the reset value but not the Lerp's start, the speed would jump on the first frame of the ramp. Pointing all four at Globals.menuSpeed keeps them tied together. maxSpeed already lives on Globals, so the minimum belongs beside it, not in a local constant in this controller.

I still need to look at how Globals itself is set up. menuSpeed has to exist there and default to 1.6 so nothing changes at runtime. If it is a serialized field, any scene value must match too. Globals' own initialisation assigns globalSpeed = 1 at startup. That is a different value, and I leave it alone rather than fold it in, since it is not obviously the same concept. Other scripts that drive objects from globalSpeed, such as PlateSegment and Feather, only read it, so they need no change for this.

Edge cases: if menuSpeed ever ended up greater than maxSpeed, the Lerp would run backwards. That is a configuration matter, but worth a note beside the field. The Lerp's t of (val - 4) * 5 is unaffected. Removing Boo.Lang from this file does not by itself drop the assembly from the build, so other scripts may still use it and need the same treatment.

For testing, I want a check that a score hashed at pause still matches after unpausing with the score untouched, on both the resume branch and the EndGameUI branch, so no one is penalised spuriously. I also want to confirm that after game over and after reset, globalSpeed equals menuSpeed, and that the ramp's first value above val 4 starts from menuSpeed.